The method that picks a random grid location near a primary node can return a node that is blocked. The offset position falls back to the closest existing node, but traversability is never checked. Callers should never receive an untraversable node; a blocked result should come back as null.

Today the method takes the primary node's position and adds a random offset of Random.Range(-2, 3) on x and z. It then hands that position to GetTraversableGridLocationClosestTo with traversibleShortCircuit set to true and returns the result directly. The existing comment admits the flaw. Offsets outside the grid snap to the closest existing node, and nothing checks Traversable. So a caller asking for a random walkable spot can get a wall or other blocked node.

I keep the lookup as it is and check Traversable on the returned node, returning null when it is blocked. I am not retrying or searching for a neighbour, because null is a clear signal and callers can decide whether to try again. I assume the lookup never returns null itself, since the fallback is described as always finding a closest node. That assumption is worth confirming. Callers probably need a look so that they handle a null result. A test should place a primary node next to blocked cells and check that the method never returns an untraversable node, only null or a traversable one.